Extracting a zip or 7z archive whose entries sit in subfolders does not reliably reproduce that layout in storage. Files should land inside their own folders, and pure directory entries should not become files, so that nested packs extract into a usable structure.

The existing extraction tests probably use archives whose entries all sit at the root, so nothing checks subfolder paths. In a nested archive, an entry such as a directory record could be written as an empty file. A file's path could also be flattened, leaving it at the top of the temp folder. I want one test that covers both formats, because zip and 7z may name folder entries differently. It should use a shallow zip (temp/games) and a deeper 7z (temp/pack/inner). Fixture archives for these still need to be built.

The test should check three things: the single result is true, no stray file ends up directly under temp, and the ROM bytes read back from folder + "/Test Game.nes". Extraction now leaves subdirectories behind, so the test cleanup helper must recurse into them. It should clear and delete each subfolder, or later tests would see leftovers.